Two tests in ModelTests each repeat the same three steps to make the cup mission one of the user's three missions: set the slot preference, save preferences, and re-init the missions. The duplication makes the tests noisier and means a future change to how that mission is seeded has to be made in two places. Both tests should share one setup step and behave exactly as they do now.

Both cup tests call PlayerPrefs.SetInt with "mision_hueco_0" set to Missions.ganar_champions, then PlayerPrefs.Save, then Missions.initMisiones. Each copy carries the same trailing comment about the cup's mission among the user's three. The sequence sits right after Partida creates the saved competition and before the first assertion on the matches table. It is pure setup, identical in both places, so I'll pull it into a small static helper next to the other helpers like N. The comment moves onto the helper so it is stated once. Order matters: initMisiones has to run after the preference is saved, and the helper keeps that order.

I'm not making the slot index or the mission id into parameters. Both callers use slot 0 and ganar_champions, and a general version would just hide that the setup is specifically about the cup. Each call stays in the same place, after Partida and before the assertions, so timing against the database state doesn't change. No assertions change and nothing outside this test class needs touching. The existing tests already cover the behaviour, so the check is simply that both still pass unchanged.